The fade overlay colour on UIControl is a public field, so it appears in the Inspector, and scene or prefab values can drift from the intended translucent dark. The fade should always go from clear to the same fixed dark tint. It should no longer be exposed as a tweakable setting.

Right now UIControl exposes a public Color fadeColor, defaulting to black at 0.6 alpha. The Fade coroutine lerps fade.color from Color.clear toward it, with t stepping by Time.deltaTime * 2, so it takes about half a second. Because the field is public and serialized, any scene or prefab holding this component can carry its own override, and the doc comment on color_Fade only says "fadeColor", which hides the real value. I want the tint fixed. So I'm moving the colour into Fade as a local, with the same value, and rewording the summary to say "translucent dark". I could make the field private or const-like instead, but only Fade uses it, so a local is simplest.

Any serialized fadeColor left in scenes or prefabs becomes orphaned data. Unity ignores it, though I should probably check whether anything else still reads UIControl.fadeColor. A test could pin down that after color_Fade finishes, fade.color is close to black at 0.6 alpha.